Picking a standard note for a sales line should simply put the note's title into the current line as its description. If the line has no code, it should become a note line. The note's rich text should not be copied onto the sales line. This keeps the lookup light and its result predictable.

Today StandardNoteLookup loads the standard notes and builds pick-list items from each NoteId and Title. After the pick it searches the list again with Single, matching the NoteId string against picked.Code, and copies both Title and NoteRtf onto CurrentLine. That second search only exists to get the rich text. It also depends on the code round-tripping exactly, and Single would throw if two notes ever shared an id. Once the line no longer takes NoteRtf, the title is already on the picked item. So I can set line.Description from picked.Description, which I expect is the title passed as the item's description (worth confirming on DOPickListItem). The notes list can then be passed straight into Pick without a local variable.

The early return when nothing is picked stays, and so does the branch that makes a line with an empty Code into a SalesLineType.Note line. With DOStandardNote no longer named here, the Infusion.DataObjects using is probably unneeded; I'll check that DOPickListItem resolves from one of the remaining namespaces. A test should pick a note on a blank line and check three things: the description equals the note title, the line type is Note, and a cancelled pick leaves the line unchanged.